The "Watch an ad" health button can stop appearing for good. If the player is killed while it cools down, it never comes back after respawning at the bed and taking a hit. Every later hit that leaves the player below full health should bring it back.

ShowButton returns early whenever `coroutine` is non-null or the object is already active. HideButton only deactivates the object. Deactivating a GameObject stops its running coroutines, which is what the comment will state, but the `coroutine` field keeps its stale reference. After any hide, every later ShowButton call bails out. There is a second path to the same state. ShowButton starts CheckCoroutine even when it leaves the button inactive because health is full. A check started on an inactive object probably doesn't run anyway, so the field would again block later calls.

I could move the reset into CheckCoroutine itself, but a stopped coroutine never reaches its end. So I clear the field in HideButton and start the check only when the button is actually active. The test should kill the player during the cooldown, respawn, take a hit, and assert the button shows enabled, not "(disabled)".